The database report is written with wrong values. It always shows Success as false, and its Duration is meaningless because EndTime has not been set yet when the report is produced. A reset call also reports success even when clearing the database failed and was only recorded as a warning. On top of that, deleting the database file can fail because pooled SQLite connections still hold it open. I want the written report to show the run's real outcome and timing, the reset result to reflect a failed clear, and file deletion to work reliably.

In InitializeDatabaseAsync, GenerateDatabaseReport runs before report.Success is set to true. The comment on GenerateDatabaseReport says EndTime is also still unset at that point. That means the written report shows Success as false, and its Duration comes out as the negative of StartTime's ticks. The fix is to set Success and EndTime just after validation and before the GenerateReports branch. An alternative would be to move report generation to after the catch block. That would also cover failed runs, but it changes when the report is written for errors. Keeping the existing structure is the smaller step, and the seeding service is getting the same reordering. The stale comment on GenerateDatabaseReport should go. Something probably still sets EndTime again after the catch, as the seeding code does, so the returned object ends up with a slightly later time than the one in the report. I should check that.

The reset method creates a report, calls ClearDatabaseAsync and returns true unconditionally. ClearDatabaseAsync turns a failure into a warning and does not throw, so returning report.Warnings.Count == 0 lets callers see a failed clear. I should check what else ClearDatabaseAsync can warn about. Any non-fatal warning would now make reset return false.

For file deletion, the current comment blames only finalizers. Pooled connections keep the file open until the pool is cleared, though, so I call SqliteConnection.ClearAllPools before the two GC passes.

Tests should cover three things: a generated report shows Success true and a positive Duration, reset returns false when clearing throws, and deletion works after a pooled connection has been opened and closed.